When a coaster's station or train is being chosen, the card list offers every station or train modifier that is in the game, including those meant for other coaster types. It should only offer modifiers of the coaster's own type, the same sub-filter the build menu uses, so players can't pick mismatched parts.

Today GetCards builds the list for a coaster in card database order. For station and train cards, it adds the coaster's own station or train. Then it adds every entry of CoasterStationModifierDatabase or CoasterTrainModifierDatabase whose isIn is true. Nothing ties a modifier to the coaster's type, so a wooden coaster is shown modifiers for other coaster types too. The inserts are already limited by the coaster's type, so the modifiers are the odd ones out.

The modifiers carry a filter, the build menu's sub-filter. The coaster's baseCoasterData has the same kind of filter. The simplest fix is to require modifier.filter to equal coasterBrick.baseCoasterData.filter, alongside isIn, in both loops. This keeps database order and leaves out cards that are out of the game.

One edge case: a coaster whose type has no modifiers would now list only its own station or train. I also update the summary comment. A test should check that a wooden coaster's station list contains the wooden station modifier and none belonging to other types.